The pressure iteration that matches entropy by inverting enthalpy through AIRTAB never reports failure. If it runs all its passes without the error falling below 0.001, it still returns as if it converged, and callers carry on with an unsettled pressure. Real non-convergence should return the "AIRTAB" code.

The loop runs i from 1 to 99, so it makes at most 99 passes. ICounter is incremented at the top of every pass, including the pass that breaks out on convergence. After the loop, the check is ICounter>100. With at most 99 increments, and presumably a start at zero, that condition can never be true, so the "AIRTAB" code is unreachable. Relaxing only the comparison would not fix it. Because the counter also counts the converging pass, a convergence on the final pass would look the same as a failure. I move the increment to after the break, so ICounter counts only the passes that did not converge. Then the check becomes ICounter>=99, which is true only when every pass failed.

The edge case is convergence on the 99th pass. It breaks before incrementing, leaves ICounter at 98, and is rightly not flagged. The intake code in TURBOMATCH has the same flaw with qq, and it gets the matching change to ICOUNT. A test should drive a case that cannot settle and assert the no-convergence report and ConvFlag 999. It should also check that ordinary runs that converge still pass.